When command-line parsing sets the startup type, the main window has no signal for whether to open a wizard. It should get that request automatically, so that assigning the startup type and telling the window about it cannot fall out of sync.

Today CommandLineInformation exposes StartupType as a plain auto-property. Whatever parses the arguments assigns it, and nothing else happens. The main window needs to know whether a wizard should be shown. Deriving that in a separate step at each place that assigns StartupType is easy to forget. So I'm turning StartupType into a full property with a backing field, startupType, and having the setter call SetWizardRequest(value). The wizard request then always reflects the last assigned type.

I'm putting SetWizardRequest and the state the window reads in a separate partial file, which is why the class becomes partial. The other half needs writing, and the main window has to be updated to consume the request. If the constructors assign StartupType through the property, the request gets set at construction. Any that write a field directly would skip it, so those still need a look. Tests should check that each StartupType value produces the expected wizard request, and that reassigning the type updates it.